In the MTP indoor resistance helper, the local variable holding the lower resistance bound is named `invertedStopVal`. That name does not describe what the value is: it is the shared minimum for the dim start, dim stop and turn-off thresholds. The name should say plainly that it is the lower bound, matching its partner `maxResistanceVal`, so readers stop misreading it. Behaviour must stay exactly the same.

The method converts two fixed temperatures, `Constants.GetDouble(1)` and `Constants.GetDouble(2)`, into resistances using the sensor's beta value, nominal resistance and series resistor. The comment already says the first result is the upper bound and the second is the lower bound. The second result is then assigned as `Min` on `RStartDim`, `RStopDim` and `RTurnOff`. Calling it `invertedStopVal` suggests it relates only to the stop threshold, or that it is inverted somehow. Neither is true: it is the common minimum for all three thresholds. Renaming it to `minResistanceVal` makes it mirror `maxResistanceVal` and agree with the comment.

This is a local rename only. The constants, the `TemperatureToResistance` calls and the assignment order all stay as they are, so the same values reach the same properties. It fits the other naming cleanups nearby. No new test is needed. Existing tests that check the `Min` and `Max` values of the three thresholds should still pass unchanged, and a build confirms every use of the old name has been updated.